The helpers for finding a card of a given face in a seat's hand, and for checking whether the server received a message containing some text, exist only privately in the game tests. The lobby tests repeat that logic inline. Both test classes should share them so the checks read the same everywhere.

Right now GameTests keeps two private static helpers. One is card, which returns the first id in seat.Hand that starts with the face plus a dot. The other is received, which asks whether any of server.Received contains a given part. LobbyTests cannot reach either one. It writes Hand.Find with StartsWith("militia.") inline and uses Assert.Contains on server.Received. The Client class already holds shared static test helpers and a run entry point, so it is the natural home. I'll move both there as public statics and add using System.Linq for First and Any. After that, GameTests drops its copies, and LobbyTests switches to card and received.

One behavioural difference matters. Find returns null on a miss, but First throws. That is fine in a test, because a missing card should fail loudly.

The calls will probably compile unqualified, likely through a static import of Client, but that still needs a look in both test files. LobbyTests also gets a new assertion that the "done" reply reached the server after the Moat trigger is declined.